FileSystemChangeDelta still formats its text with the old FormattedWith string extension, while the surrounding code is moving to the project's standard formatting helper. Move these calls over so the code base uses one helper, without changing the text that ToString or the tree dump produce.

Today ToString builds "OldPath:{0} NewPath:{1} ChangeType:{2}" through FormattedWith. The tree dump writes two spaces per level and then "Type:{0} OldPath:{1} NewPath:{2}" with the change type and the Name of the old and new paths, also through FormattedWith. Nothing about the output is wrong. The need is consistency: FormatEx is replacing FormattedWith elsewhere too, for example in the exception messages of the values-collection code. So I keep the format strings and arguments exactly as they are and change only the method called. I could call string.Format directly, but that would depart from the helper the rest of the code is moving to.

I still need to confirm that FormatEx matches FormattedWith for positional placeholders and for null arguments. Otherwise the output could shift quietly. The same cleanup probably reaches other FormattedWith callers. The move to calling EnumerableExJet.ToHashSet explicitly elsewhere suggests that extension-method clashes are part of the same effort. A test should pin down the exact ToString string for a delta and the indented dump lines at more than one level.